Several form controls have misleading names. The box that holds a video's title is called the file type box, the video bitrate combo is named for audio bitrate, and the crop group box is called the settings group. These names invite bugs and confuse anyone reading or testing the form. The controls should be named for what they actually hold.

Today the properties panel fills `fileTypeBox` from sub-item 2 of the selected list item, which is the title column, and the apply path compares that box against `oldtitle` before calling `SetTagTitle` with it. The profile loader writes the video bitrate into `audioBitrateCombo`, which needs a comment to explain itself. The crop toggle enables `settingsGroup`. Every one of these is a naming lie, not a behaviour problem, so I am renaming the controls rather than adding comments. The renames are `fileTitleBox`, `customVideoBitrateCombo` and `cropGroup`.

The renames have to reach every declaration, constructor call and layout list in the designer code, plus every handler that touches these controls. The tests find controls by name string, so this test file has to switch from "fileTypeBox" to "fileTitleBox" in both the title assertion and the `SetText` call. The test should keep pinning down that selecting M4V10001.MP4 shows "Old title" in the title box, and that a new title can be typed into it.